In the Dock Manager task scheduler, two constant names mislead readers. The custom command code 203 sent to the running dockmgr.svc.exe service is named as if it triggers a firmware update. In practice the scheduler uses it to ask the service to run a firmware check. Separately, the non-WOW6432Node policy registry path has a vague numbered name, and the code reads it as the effective policy. Both should be renamed to say what they mean, with no change in behaviour.

Today the scheduler refreshes the ServiceController and, if the service is running, calls ExecuteCommand with FWUPDATE_CODE (203). The scheduler's job is to check for firmware on a schedule, so the name oversells what the command does. I'm renaming it FWCHECK_CODE. The value stays 203, because the service's custom-command handler probably switches on that number, and changing it would break the contract. That handler still needs a look, so that its own naming lines up.

In UpdateSchedulePolicy, the key opened into the local effectivePolicy comes from RegistryGroupPolicyScheduler1. That is the plain SOFTWARE\Policies path. RegistryGroupPolicyScheduler is the WOW6432Node variant, so the trailing "1" says nothing about which key is which. I'll rename the first to RegistryEffectivePolicyScheduler to match how it is used. I'm not merging or reordering the two keys. The method checks effectivePolicy first, and changing that precedence would be a behaviour change, not a rename.

Both constants are private, so the compiler will catch every use in this file. A search of the project for the old names is still worth doing in case of reflection or copied strings. Neither the path strings nor the number change, so existing tests should pass unchanged. A useful pin is that the scheduler still sends command 203 when the service is running. Alongside this, the DockIdentifier catalogue writer creates JsonTextWriter instances that are never used, since serialization goes to the StreamWriter. I'm deleting those dead using statements as part of the same cleanup.